The V5 exterior-dimensioning commands use several different names for what is really one opening candidate record and one planar face record. This file calls them CandidateRecordV5 and JambFaceRecordV5. Neighbouring files call the same things by unclear short names such as c, d, D and E, or by VerticalStationFaceV5 and Piece. The lists built here also feed the chain and diagnostic code. Each concept should have one consistent, descriptive record type across all the V5 command files, so the code builds cleanly, reads clearly and behaves exactly as it does today.

In this file, CollectAllOpeningCandidatesV5 gathers curtain walls and hosted inserts that overlap [collectStart, collectEnd] into a List<CandidateRecordV5>. It records each wall and insert id at most once. That list then goes through ApplyVisibilityV5, IsSampleBlockedV5, ResolveReferencesForVisibleCandidatesV5, PrepareMarkerFallbackV5, PrepareCurtainLocationCurveMarkerFallbackV5 and EnsureMarkerReferencesInTransactionV5. TryResolveHostWallCutJambFacesV5 builds its own List<JambFaceRecordV5> of jamb faces, drops slivers under 0.05 square feet, and picks start and end faces with SelectNearestJambClusterV5.

The problem is naming drift across files. The architectural opening chain builder takes a List<c> of candidates, and AssignExactPairV5 takes a c. The wall-chain code collects faces as d and D, the opening chain edges are E, and the diagnostic command uses VerticalStationFaceV5 and Piece. The candidates produced here flow straight into that chain code, and the jamb faces are the same kind of record as the vertical station faces. Those short names say nothing about what the types hold, and they probably don't line up into a consistent set of types that compiles. So I want one name per concept. Opening candidates become OpeningCandidateV5, planar face records become FaceCandidateV5, wall chain faces become WallChainFaceV5, and chain edges become OpeningEdgeV5. The selection filter follows the same suffix as WallSelectionFilterV5.

I could leave the old names and add conversions or using-aliases between them, but that keeps two vocabularies alive and hides which type is real. A straight rename is smaller and clearer. In this file it only touches type names in signatures, list constructions, object initializers, foreach variables and the two locals from SelectNearestJambClusterV5. No logic changes. The five sample fractions (0.10 to 0.90), the overlap test, the seen-id sets and the 0.05 area cutoff all stay as they are.

The main thing to watch is members. The candidate initializers here set OpeningId and HostWallId, and the code here reads IsVisible, UsesMarker, StartStation and EndStation and sets IsSupportMarker, so the unified OpeningCandidateV5 has to expose all of those. The face initializer here sets Face and FaceTransform. CollectVerticalStationFacesV5 in another file initializes its faces with members named A and azu, and TryBuildWallChainFacesV5 sorts them on azw. I need to check that FaceCandidateV5 carries everything both call sites set and read before I call the merge complete.

Other pieces have to move with this. SelectNearestJambClusterV5 must accept and return FaceCandidateV5. Its definition, along with any other helper that still mentions CandidateRecordV5 or JambFaceRecordV5 (EnsureCurtainAuthoritativeStationsV5 is one to check), needs a look. In the other files, TryBuildWallChainFacesV5, the chain builder and AssignExactPairV5 switch to the unified types. The diagnostic command's pieces list, always empty when the report is written, becomes a list of OpeningCandidateV5. One file drops a using for RevitAIPlugin.Services, so I should confirm nothing there still needs that namespace. The old type declarations should go, so no stray references survive.

For testing, the project should compile with no remaining references to the old names. Running the dimension commands on a model with curtain walls, doors and windows should produce the same dimensions as before. That means the same candidates collected, with no duplicate ids, the same visibility results, the same jamb faces chosen, and the same marker fallback behaviour when references can't be resolved.